Robot user ids from 150 to 200 cannot be looked up. SetRobotType accepts them, but GetRobotTypeAndID fails on them, and it also fails on a negative id. Every id SetRobotType accepts should round-trip, and a negative id should report type and id 0 instead of failing.

UserIDConvertor's static constructor allocates m_arr with 150 slots, so only ids 0 through 149 have somewhere to live. SetRobotType accepts ids up to 200, so a robot registered as 160 lands outside the table, and its lookup indexes past the end. The cause is simply the table size, so I am growing it to 201 slots, covering 0 to 200 inclusive. I considered clamping or rejecting ids above 149 in SetRobotType. That would disagree with the range it already accepts, so I am not doing it.

GetRobotTypeAndID has an early branch that reports 255 for type and id; I am leaving it as it is. After it, the code indexes m_arr[_userid] directly, so a negative id throws. I am adding a guard that reports 0 and 0 for negative ids. That probably matches what an unfilled slot yields, assuming UserDef defaults to zeros; I still need to check that. A test should call SetRobotType(160, 3) and then assert that the lookup returns type 3 and id 160.